Picking a free loopback port for test servers is written twice: once as ThriftTestServer.FreePort in the client tests and again as a private copy in the display's HttpSvrServiceTests. Unrelated tests borrow it from the Thrift helper. Both suites should use one shared helper.

Today ThriftTestServer exposes a public static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port and stops. The HTTP SDK tests and the Thrift SDK and client tests that only need an unused port all call ThriftTestServer.FreePort, even when they never start a Thrift server. HttpSvrServiceTests in the display tests keeps its own private copy of the same code. I could make the Thrift helper's method the canonical one and point the display tests at it, but that would couple them to Thrift test plumbing. Instead I'll move it into a small static Loopback class in a Pos.Tests.Shared namespace that both suites can reference. The display project probably needs a reference to wherever that class lives, so the project files still need checking.

Behaviour stays the same, including the small race where the port is released before the server binds. Every caller switches to Loopback.FreePort, the three test files that called ThriftTestServer.FreePort gain a using for Pos.Tests.Shared, and the System.Net.Sockets imports that only served the old copies go. No new test is needed. The existing suites passing on the shared helper is the check.